The load test suite leaves three behaviours that users rely on without coverage. First, a statement's SQL can end with the run-instance macro `<@RunIDInstance@>`, and it must still be filled in there. Second, a T-SQL script job step whose script fails must leave an error status in the object-stats log rather than pass silently. Third, the CSV download must quote values that contain a comma or a double quote, doubling any embedded quotes, so the file stays parseable. I want these pinned down by tests so a later change cannot quietly break them.

The suite already has helpers that make these cases cheap to set up. `PgSource` seeds a Postgres source table. `Model` builds the entity, job and statement metadata. `Exec` and `Scalar` run SQL against `EvveRoMetadata` or `EvveRoDW`. `RunJob` and `Rows` run a job and read back what was loaded. The existing tests cover a plain load, a replace load, and a basic `DownloadToCsv` that checks a header, a normal row and a NULL rendered as an empty field. None of them puts a macro in the statement SQL, runs a script-type step, or exports a value that needs quoting. Those are the gaps, and each gets its own test.

For the macro, I rewrite the generated statement's `SQLStatement` for `StatementID = {Stm}` so that it ends with `WHERE name <> <@RunIDInstance@>`. Ending the text on the macro is deliberate. Substitution that scans for a following character or trims the last token would miss it there, while a mid-string macro would still pass. If the macro is left unreplaced, the query is invalid on Postgres and the load fails. If it is replaced, the filter should exclude nothing, because the names "one" and "two" will probably never equal a run value. The assertion is therefore simply that both rows arrive.

For the script step, I reuse the modelled statement and set its `ObjectType` to 10. I set the job step's `Type` to 10 and `Script_Key` to `Stm`, so the step runs the statement's SQL on the warehouse. The script updates a table that does not exist, which guarantees a failure without any extra setup. I drive it through `CommandLine.Run` with `-e 1 -j {Job}` rather than `RunJob`, probably because that helper expects a clean run and the point here is the failure path. What the test should pin down is the most recent `zLog_ObjectStats` row for `ObjectType = 10` and that `ObjectID`, whose `Status` must be -1. Ordering by `zLog_ObjectStats_Key DESC` keeps the check robust against earlier log rows.

For the CSV export, I create a separate `dbo.LdExportQ` table so the test does not interfere with the existing `LdExport` case. I insert one value containing a comma and one containing embedded double quotes. The expected lines are `1,"Smith, John"` and `2,"the ""best"""`, which is the conventional quoting with quotes doubled inside. The header line `Id,Name` stays unquoted. I mirror the existing download test's setup: a fresh temp work folder with a `DS_Downloads` subfolder, clearing `Job_Key_Active`, calling `ClearResult`, then `Exportfile`. I restore `PathDirectoryWork` in a `finally` block so other tests see the original folder.

No production code needs to change for this work if the behaviours already hold. If any of the tests fails, that failure is the finding, and the fix would belong in the macro substitution, the script-step error handling or the CSV writer respectively, each of which still needs a look at that point. Table names in the macro and script-step tests go through `T(...)`, so those runs stay isolated from one another.